Hit records from picking carry only the concrete RenderObject base class, while the scene graph is moving to hold anything implementing the render-object interface. Picks on such objects, manipulators among them, can't be reported. Hit records should carry whatever render object the graph actually holds.

HitRecord today takes and exposes a RenderObject, the concrete base class. Its constructor stores graphPath, renderObject, transform, zMin, zMax and renderObjectData. The scene graph is being widened so that SceneNode.RenderObjects, TraverseNode.RenderObject and the graph builder all work with IRenderObject. IRenderObject now declares Init, Release, Traverse, PostTraverse, GetDependencies, GetIntersectable and Dispatch. IManipulator now extends IRenderObject as well. Any hit built from a traverse node would therefore hand over an IRenderObject, and a RenderObject-typed HitRecord would either refuse it or need a cast.

I'm changing only the type of the constructor parameter and the RenderObject property to IRenderObject. Everything else stays as it is. Callers that read hit.RenderObject and need members outside the interface will probably need a cast or an interface check, and picking code still needs a look for that. A test should check that a hit on an interface-only render object, such as a manipulator, comes back with that same object in RenderObject.